When the sample program prints members of remote groups, each member's full number is built from the remote prefix and extension twice: once for display and once for the contact lookup. The number should be composed once and reused, so the printed number and the looked-up number cannot drift apart.

Right now the lambda in the remote group loop concatenates r.Prefix and m.ExtensionNumber for the output text. Then it concatenates them again to pass to channel.LookupContactName with "unknown" as the fallback. The two expressions are identical today, but duplicating them invites a future edit to one and not the other, and it makes the line harder to read. I'll project each member to its full number first, then map that number to "number name" in a second Select, so LookupContactName gets exactly the string that is printed.

I could introduce a local variable inside a block lambda, but chaining two Selects keeps the expression inline inside the string.Join call and matches the style of the surrounding code. Output should be byte-for-byte the same: the same separator ", ", the same space between number and name, and the same "unknown" fallback. Nothing else in the program needs to change. A check only needs to confirm the printed line for a known remote group is unchanged.